The message dialog helpers (info, success, warning, error and the confirm prompt) all take an owner window that may be null, yet passing null makes them fail instead of showing anything. This matters whenever a message has to go out before a main window exists, or from code that has no window handy. Then the user never sees the message and the caller's await does not complete normally. With no owner, each helper should still display its dialog and resolve to the button the user chose (OK, Cancel, or the ✕ close) once the dialog closes.

Every public helper in MessageDialog builds the dialog through Show(owner, message, title, type, …) and then awaits dialog.ShowDialog<DialogResult>(owner!). The parameter is declared as Window? owner, but the null-forgiving operator hides the fact that ShowDialog needs a real parent. A null owner therefore reaches Avalonia, which probably throws. So a caller that has no window gets an exception rather than a dialog, even though the signature says null is allowed.

I want a single private helper for all five call sites so the fix lives in one place. When an owner exists it keeps the modal ShowDialog path exactly as today. Without one, it shows the window modelessly with dialog.Show(), waits on a TaskCompletionSource that the Closed event completes, and then returns dialog.Result. That works because the click handlers already call Close(Result), and the ✕ button already yields Cancel, so Result holds the chosen value when Closed fires. I prefer this to hunting for a fallback owner such as the application's main window. There may not be one yet, and guessing would tie the dialog to a window the caller never asked for. I use TrySetResult so the completion is harmless if Closed ever fires more than once.

The test in WindowTests should call ShowInfo(null, …) and catch the opened MessageDialog through a WindowOpenedEvent class handler. The helper awaits Closed, not ShowDialog, so the test also has to wait until the dialog has opened before it clicks OkButton, and it must not hang if the task somehow completes first. Then it asserts the awaited result is OK. That pins down two things: the ownerless path really opens a window, and it resolves with the button's result rather than a default.